In the code that decides which document actions the current user may run, the references to the access-right settings (send, delete, print, export, and so on) have become unreliable. They are written as a bare `Adm.SettingsType`, and that short name no longer clearly points to the settings type in `ZvitInterface`. Each of these checks must name that settings type in a way that cannot be mistaken. The rights being checked and the way allow or deny works must not change, because this gate controls what users can do with their documents.

Inside namespace `EvreTix`, one switch works on string action keys. "add" and "copy" both need `ACTIONS_DOCS_SEND`, "del" needs `ACTIONS_DOCS_DELETE`, "print" needs `ACTIONS_DOCS_PRINT`, and "export" and "save_crypt_doc" need `ACTIONS_DOCS_EXPORT`. A second switch works on `DocActions`. `DocFile` needs `ACTIONS_DOCS_SEND` and passes an extra `false`. `DocPrint`, `DocFtp`, `UploadToNextdoor` and `DocGml` all need `ACTIONS_DOCS_EXPORT`. Every check calls `SubSystemAccess.IsAccess` with `SubSystems.Client_MainMenu` and sets `res = false` on denial.

The trouble is the short name `Adm`. C# looks for names inside the enclosing namespaces before it looks at using directives. So if `Adm` now exists somewhere that lookup reaches first, most likely under `EvreTix`, then `Adm.SettingsType` becomes ambiguous or points at the wrong thing. That is probably what happened. It also fits that other files under `EvreTix.Doc` and `EvreTix.TELDANEX.Appendixes.Appendix5` need the same fix at the same moment.

I have two other ways to fix it. I could add an alias at the top of the file. But an alias in the compilation unit is looked up only after the members of the enclosing namespace, so it would not beat a competing `EvreTix.Adm`. I could rename whatever now competes for the name. That reaches well past this file and is not mine to change. Writing `ZvitInterface.Adm.SettingsType` everywhere is short, clear, and the same in every file that needs it. I should still check that nothing named `ZvitInterface` exists inside `EvreTix`. If something does, only `global::` would be reliable.

Everything else must stay as it is. "add" and "copy" keep sharing the send right, and "save_crypt_doc" keeps the export right. The `DocFile` call keeps its third argument `false`, so whatever that flag controls inside `IsAccess` still applies. The four `DocActions` cases that fall through to the export check stay grouped together. I change only the qualifier. The argument order stays the same and so do the `res` assignments. The other files get the same treatment, including calls that use named arguments such as `showMessageBoxOnFalse`, and I keep those argument names unchanged.

The first check is that the project builds with no ambiguity errors on `Adm`. After that, a test should confirm, for each string key and each `DocActions` value, that removing the matching right from the user makes the check return false, and that granting it leaves the check true. That shows every constant still points at the same setting in `ZvitInterface.Adm.SettingsType`.